Running Lua scripts in this component has several faults that show up one after another. If the init script throws, scriptRunning stays set and the engine is never disposed, so no later script starts until the app restarts. A script that never sets replyMessage can still pass if an earlier run on the shared engine set it. The DIAGINFO parameter keeps only the last error of the diagnostic list, not all of them. Starting a script with active devices present but before any device update has arrived crashes. Each of these should behave sensibly instead.

Today the init path sets scriptRunning to true and then calls lLua.DoFile(scriptName) with nothing around it. The comment there already admits the flaw: if the script throws, scriptRunning stays true, the engine is never disposed, and every later StartScript call is skipped. One syntax error in an init script therefore blocks all scripting for the rest of the session. I want a try/catch around DoFile that clears scriptRunning, disposes lLua and rethrows. I rethrow, not swallow, because the caller probably shows the error; the status label with "unexpected symbol" suggests that, so the caller's behaviour should stay as it is. A finally block would be wrong here, because on success the script is meant to keep running and the engine stays in use afterwards.

The test-script path has a related fault. The try block runs glua.DoFile(scriptFile) on a shared engine, and the pass/fail step reads replyMessage afterwards. If the script never assigns replyMessage, the value from a previous run stays in the global table and can turn a non-answering script into a pass. Setting glua["replyMessage"] = null right before DoFile makes a missing reply read as null, which the existing logic already treats as failure. I clear it inside the try block next to scriptRunning = true, so it happens on every run.

For DIAGINFO, the loop over GetDiagErrorCodeLijst() assigns param.strValue with = for each language, so each error overwrites the one before and only the last survives. The intent is one line per error, so each assignment becomes +=. That needs strValue reset to an empty string once before the loop, guarded by param != null as the loop body is. Otherwise text from an earlier fill would pile up. The per-error blnChange = true stays as it is.

The device path calls localPMD.InitMCPDevice() whenever activeDevicesControl is non-null. But localPMD is set only by the UpdateActivedevices event, so a script started before that event fires throws a null reference. With no device there is nothing to initialise, so I guard only that call with a null check. stopMotor and stopPower on activeDevicesControl still run as before. I update the nearby comments so they describe the new behaviour and no longer the bug.

For tests, I want two checks. The first: after a good script, run one that only opens a log and sets no reply, and assert that the log records "FAILED := true". That shows a stale reply no longer leaks through. The second: after the init script fails with a syntax error, setting ScriptFile to a valid script must still run it, for example by checking that the log file it opens exists. The DIAGINFO accumulation would also deserve a check with a list of several errors, if the test fixtures allow it.